The test helpers for building UI are scattered. Each test class keeps its own copies: the store tests have a private button builder, and other classes carry their own art, scene-check, music and window-lookup helpers. Some classes also save and restore the StreamingAssets path by hand. Any change to how a button or UI element is made has to be repeated in several places, and the copies can drift apart. I want one shared home for these helpers, so every test class builds UI the same way. The store tests should keep their current behaviour.

Today the store tests build their fixtures from two sources. They call TestHost.UI<T> to create UI elements under a parent. They also have a private static Btn that creates an Image with TestHost.UI<Image> and adds a Button to it. Btn is used widely in this file: for the lock image in the lock icon builder, for every button on StoreManager and MiniStoreManager, and for closeBtn in the local Window<T> builder. Other test classes need the same button shape. The home and map tests and the behaviour tests keep their own private helpers for similar small jobs.

The cause is plain duplication. Helpers were written where they were first needed and never pulled up. I am moving the UI-element primitive next to the scene builders in Scenes, which already owns the canvas and CameraAndCanvas, so making a UI child belongs there. Btn becomes a shared TestHost helper alongside Click. The other option the code suggests is to leave each class its private copy, or to add a common base test class. Copies are exactly what drift. A base class would also clash with classes that differ in their setup, some calling Setup and others calling TestHost.Reset. Static helpers avoid both problems.

I have to keep the semantics exact. The shared Btn must still put an Image on the same GameObject as the Button. MiniStoreManager's given field takes Btn(...).GetComponent<Image>(), and the lock icon uses the button's gameObject as its lockImage. Names and parents must pass through unchanged, because later lookups may find things by name. The store file's own generic Window<T> builds a window from nothing. It is a different thing from the window lookup the home tests will call through TestHost. Since that one is always qualified, the unqualified local call still binds to the private builder, so I keep it.

Other files have to change too. Every TestHost.UI call site across the test classes moves to Scenes.UI. The behaviour tests and home tests are the obvious ones, and I will check the rest of the project for stragglers. The StreamingAssets handling moves into TestHost.Reset: a per-process temp folder, emptied at each reset and assigned to Host.streamingAssetsPath. Reset also puts MapManager's static visit count back to zero. That lets the home and behaviour test classes drop their IDisposable save-and-restore. This store test class still implements System.IDisposable, so what its Dispose does still needs a look against the new reset.

One edge case follows from this. The art folder is per process and deleted at Reset. Any test that writes art through the shared helper must do it after reset. Nothing may rely on files surviving between tests. Parallelization is already disabled at the assembly level, so tests do not share the folder at the same moment.

For tests, the store tests themselves should run unchanged and keep passing. That shows the moved helpers build the same hierarchy. The test I care about is one that clicks the store and mini-store buttons and checks that the close button and the given image are wired. It would catch a shared Btn that lost its Image or its Button.